Several of the camera and device scripts in the game have no automated coverage: the HSV-based camera placement check (HsvTest), the render-texture readback recorder (newRecTest), the webcam fitter (WebCamTest), and the Android bridge buttons (AndroidTest, videotest, intogametest). Their behaviour shows up only on a device, so a regression in a prompt, a saved setting or a native call goes unnoticed. I want each of them driven through the existing test host with deterministic camera frames and input, and their visible results checked: prompt texts, object visibility, texture wiring, saved preferences, native calls and scene loads.

The suite already drives scripts through a Host that can inject webcam frames, step frames, run for a given time and tap keys. Frames come from Frame, which paints a template-shaped image, and the last existing test ends by checking that "Scene loaded: 0" was logged. That works for the sheet-colouring scripts, which care about a window in a template. HsvTest instead judges the camera image as a whole, bright and washed out versus properly coloured. A template-shaped frame would mix both kinds of pixels. I need a small local helper that fills the whole W by H buffer with one Color32. A near-white frame of 250,250,250 is the "bad placement" case, and a saturated blue of 40,60,200 is the "good" case.

For HsvTest I want to pin down the full sequence, not just one state. The near-white frame gives the adjust prompt "为了提升您的体验感，请稍微调整一下摄像头方位". Switching to blue gives "请保持这个位置，然后进行扫描". After two seconds the prompt object is hidden. Switching back to white then shows checkPlane but must not bring the prompt back. That last step is the edge case most likely to break. The component needs pixelSetPlane with a real texture on its material, plus findIcon, canvas, an initially inactive checkPlane and a Text for adjustText1. I build those with Make so the script finds everything it reads.

newRecTest sits on the scan plane next to the existing scan setup. At start it sets the "OpenedLessonNum" preference to 1 and "CameraFound" to "false". It puts a WebCamTexture on the plane's material and routes the render texture both to pixelSetPlane2 and to the screenshot camera's target. Those are all direct assertions. Its readback counter t1 is harder because the image is read only every sixth frame. An exact value would depend on how the counter wraps, so after stepping 1010 frames I only require the shown number to lie between 0 and 6.

WebCamTest should be activated after its RawImage is assigned, so I create its object inactive and then enable it. Against the 160x90 injected frame I expect the raw image to receive the webcam texture, its local scale to become 1, 1.5, 1, and "WebCamFitter" to be saved as 0.75. These numbers follow the frame size, so if W or H change the expectations change with them.

The Android scripts only make sense through their log side effects, which assumes the host records calls on currentActivity as log lines. That needs a check against the host, and probably some support added there, since the log strings I assert, such as getAndroidId, StartActivity0 with its argument and StartNewPlayer with URL, title and time list, must match exactly. I also want to confirm that AndroidTest selects btn1 in the EventSystem on start and that key A clicks the selected button. Setting the selection to the play button should start the video through the bridge. The videotest callback GetVideoViewState should write its state into the text. The joystick button on the game button should log "Scene loaded: 1 Game".

I keep each of the first three scripts in its own test so a failure points at one component, test the three Android bridge scripts together, and reuse the existing helpers Make, TextOf and Logged, adding only Fill in the test file. Whatever host or script changes turn out to be needed to make these paths observable belong in the other files, not here.